The replenishment "apply" step in the ERP window no longer builds against the current sync client, and its post-apply refresh relies on the old loading routine. Applying should work again, and the list should then refresh exactly as when the user presses "Рассчитать".

Right now the apply handler calls `syncClient.ApplyReplenishmentAsync` with only the request. The client's async calls probably now take a `CancellationToken` as well, since `CreateChatThreadAsync` gets one in the same sweep. After a successful apply, the handler fires `LoadTransfersAsync` without awaiting it and then awaits `LoadReplenishmentAsync`. That method now lives only in a reference file that is excluded from the build. The "Рассчитать" button now calls `CalculateReplenishmentAsync`, so the apply path should reload through that same method.

For the token, I pass `CancellationToken.None` rather than adding real cancellation. There is no cancel control here, and the other call sites do the same.

The status text is still written only after the reload. I still need to confirm that `CalculateReplenishmentAsync` writes its own status text, so that this ordering keeps the success message on screen. A test should pin down three things: after an apply that creates transfers, the list is recalculated; the final status is the success message; and a result with zero transfers still shows a warning.